The StringCode enumeration names its members in several unrelated styles. The referee importer uses a Hungarian "k" prefix with a "Fmt" suffix, such as kRefereeCsvFieldFoilRating and kCsvWarningInvalidFoilRefRatingFmt. The fencer importer uses SCREAMING_CASE, such as CSV_FOIL_RATE. Some codes in the UI string mapping have long names that no longer describe what the string says. This makes the codes hard to find and hard to keep consistent. The wanted outcome is one short PascalCase naming scheme across every code and every caller, with the strings users see left unchanged.

The referee CSV importer looks up three column labels and three warning formats through StringRepository.GetString. It uses codes written in the old Hungarian style: kRefereeCsvFieldFoilRating/Epee/Saber for the field names, and kCsvWarningInvalidFoilRefRatingFmt and its siblings, which it passes to ReadRefRating. The fencer importer uses a different convention for the same kind of strings, while the event-registration importer uses the same Hungarian style. The UI mapping from codes to resource strings has its own mismatched names as well. No single convention exists, so reading a code name tells you little.

I am renaming the enum members themselves instead of adding aliases. Aliases would keep both styles alive and leave the confusion in place. The new names follow a Csv<Thing> pattern for labels and a Csv<Thing>Invalid or Csv<Thing>Missing pattern for warnings. For this importer that gives CsvFoilRefRating, CsvEpeeRefRating and CsvSaberRefRating, plus CsvFoilRefRatingInvalid and its siblings. A ref rating and a fencer classification need to stay distinguishable, so fencer ratings get the CsvFoilClass family. Because this is a rename, every reference across the project has to move at the same time, or the build breaks. That includes the enum, the UI switch that maps codes to resource strings, and the fencer and event-registration importers.

Only identifiers change, so the format strings and their placeholder counts should stay the same. I still need to check that each renamed case in the UI switch keeps the same resource it returned before. A test should resolve every StringCode through the repository and confirm it returns non-empty text. It should also confirm that the referee importer's warning for an invalid foil, épée or saber ref rating still formats correctly with the value and line number.